A non-admin user can move any fader with the mouse wheel or the arrow keys, even faders the view does not let him move with the mouse. Wheel and arrow keys should follow the same rule as mouse dragging, so that non-admin users only change faders they are permitted to change.

Right now OnMouseWheel returns early only when Win32.LockControl is set. The arrow-key branch in the key handler checks only the 100-tick throttle against tick_count before stepping the value. Neither path looks at whether the user is an admin or whether this fader has IgnoreLock. Mouse dragging apparently does respect that rule, so wheel and keys are a side door around it. The simplest fix is to gate both paths with the same condition: a non-admin is blocked unless IgnoreLock is true. In the wheel handler I fold this into the existing LockControl check, so LockControl still blocks everyone.

For the arrow keys I return true before the throttle, so the key counts as handled and is not passed on as navigation. I still need to confirm that the mouse handlers really use exactly Win32.IsAdmin and IgnoreLock, so all three paths agree. A test should check that a non-admin gets no value change from the wheel or from Up, Down, Left and Right when IgnoreLock is false. It should also check that these inputs do change the value for an admin, or when IgnoreLock is true, as long as LockControl is not set.